The directory flag on backup entries is called "selected", yet it really records whether a directory's whole content has been listed. The exclusion prefix list is also called "History". Both names mislead readers. They should say what the data means, so the tree-view size display and the exclusion checks are easy to follow.

Today BackupEntry keeps a private isSelected field with GetIsSelected and SetIsSelected. DeviceClient sets it to true on a fresh listing. It clears it when a frame describes a subdirectory, and clears it on the parent too. It sets it again at the start of the recursive pass, and it stays false whenever a child listing comes back incomplete. MainForm reads it only to decide whether to show a directory's total size. So the flag means "listed in full", not user selection. I am renaming the field and its accessors to isComplete, GetIsComplete and SetIsComplete rather than adding a second flag beside it, because nothing else uses it as a selection.

Every caller has to follow: the DeviceClient listing code, the comments there, and the MainForm tree-size check. In the same pass, DeviceClient.History becomes Exclusions, because it holds the prefixes loaded from and saved to blackbook.txt. Other callers probably exist and need a look. The behaviour should not change, so a test should pin down that a directory with an incomplete child still reports incomplete, and that excluded prefixes are still matched.